In the code editor, the Edit menu's Advanced, Outlining and IntelliSense submenu entries do not behave properly. The editor does not claim them, so they can end up disabled or unresponsive even while a file is open and focused. They should always be available whenever the editor is active, like the other outlining and print commands, so users can reach the commands nested under them.

The editor registers its command handlers with m_framework.RegisterCommandHandler for things like Find All References, Go Back and Go Forward. Later, its validity check returns a CyIsValidDispatch with ALWAYS_VALID for a fixed set of command ids: the outlining toggles, FilePrint, FilePrintPreview, PrintPageSetup and the debug watchpoint commands. The three submenu parent ids, WellaTo.EditAdvancedId, EditOutliningId and EditIntellisenseId, are in neither place. The framework therefore probably never routes them to this editor, and the parent entries stay greyed out, hiding their children.

These entries are only containers and have no action of their own. So I register each one with a null callback, which is the simplest way to make the editor own them. I then add them to the existing ALWAYS_VALID condition rather than write new enablement logic, because their children already decide their own state. I still need to check that RegisterCommandHandler accepts a null handler and that invoking the parent never dereferences it. A test should open the editor and confirm the three parent ids report valid, and that their child commands stay reachable.